The pointer that pMessageFromArray returns is only valid inside a fixed block that ends as soon as the method returns. After a garbage collection the pointer can refer to memory that other objects now occupy. Callers need a pointer that keeps holding the array's bytes for as long as they use it.

At present pMessageFromArray pins the array with a fixed block, turns the address into a void pointer and returns it from inside that block. Once the method returns the pin is gone. The collector is then free to compact the heap and move the array, and the caller is left with a pointer into whatever lands there next. The summary comment even admits this. Pinning with a GCHandle would work, but the caller would have to keep the handle and free it, and the signature only returns a bare pointer. Copying into AllocHGlobal memory is simpler because that memory never moves. The cost is that the caller now owns the block and must free it with Marshal.FreeHGlobal, so I'll document that. Call sites probably still need a look to add the free. An empty array gives a zero-length allocation, which Marshal.Copy handles.

The test has to defeat Mono's conservative stack pinning. It keeps the array only in a heap-held jagged array and stores the pointer inverted in a long, so nothing on the stack points at the array. It then forces GC.Collect and allocates many filler arrays to take over the freed space. Finally it checks that pMessageToArray on the pointer still reads back the original 8 bytes.